Meetings in the meeting bar sometimes never get their details (start time and so on). This happens if the first detail fetch failed or was skipped, as long as the server's version number has not changed since. The list should retry fetching details for any meeting whose local details are still missing, so the bar doesn't show incomplete meetings indefinitely.

Right now, after syncing the list, I build detailIds from two groups. One is server entries whose local counterpart has a different VersionId than the server's versionNo. The other is the new ids that ModifyMeetingList reports. A meeting that was inserted earlier but whose detail request failed or never ran stays stuck. Its version matches, so it isn't selected. It's no longer new, so it isn't in newIds either. Its StartTime stays empty for good.

The simplest signal that details were never filled in is an empty StartTime on the local item, so I'll add that as an extra condition next to the version check, inside the same local.Any predicate. I could instead reset the stored version when a fetch fails. But that means touching the failure path elsewhere, and it wouldn't cover items already stuck. A meeting that really has no start time would be refetched on every sync. That is probably acceptable, but worth checking. A test should cover three cases: a local item with a matching version and empty StartTime gets refetched, one with a matching version and a StartTime set does not, and a version mismatch still triggers a refetch.